In the scene test helpers, a button pressed earlier stays parked in front of its camera. A later tap on something else, especially through another camera, can land on it instead. Leaving the stage select with Back and reopening it from the world should work and stay open.

Today pressBefore moves the target onto the GUI layer and places it in front of the given camera. Each press uses a depth of 10f minus 0.001f times the taps count, so the newest target is nearest and wins against older ones on the same camera. Nothing ever moves an earlier target away, though. That ordering only holds within one camera. When the next press goes through a different camera, such as tapping SwipeDetector in Menu_Common after ButtonBack in Menu_StageSelect, the old button can probably still catch the touch and close the ring again.

Rather than change layers or disable the old object, which could alter the behaviour under test, I keep the last target and its camera. On the next press of a different target, I move the old one 10 units behind its own camera, where no ray from that camera reaches it. Pressing the same target twice does not send it behind its camera. The test should tap Back, check the ring is Closed, then tap SwipeDetector and check it is Opened after waiting.